The BrivovikCD indicator can be put on a chart, but other NinjaScript code cannot call it the usual way. A strategy or another indicator should be able to write something like BrivovikCD(showAllDivs, slopeFilter, …), or pass an input series first, the same way the built-in indicators are used. Today that call does not exist, so every caller has to build and configure its own instance. Repeated calls with the same settings on the same input should return the same instance instead of starting a new calculation each time. The sibling Brivovik indicators need the same kind of call.

Right now the file declares BrivovikCD inside the NinjaTrader.NinjaScript.Indicators.BrivovikStatware namespace and stops after the class and its namespace close. Nothing in the file adds anything to the shared partial Indicator class in NinjaTrader.NinjaScript.Indicators. NinjaScript only exposes an indicator as a callable method through that partial class, so from another script the name BrivovikCD resolves to the type, not to a method. Callers therefore have no built-in way to get a cached, input-bound instance.

My plan is to append the standard NinjaScript accessor region at the end of the file, with the usual "Neither change nor remove" marker. It extends the partial Indicator class with a private cacheBrivovikCD array and two overloads. The first overload takes the eleven settings and forwards them with Input. The second takes an explicit ISeries<double>, walks the cache looking for an entry whose every property matches and where EqualsInput(input) is true, and otherwise hands a new, fully initialised object to CacheIndicator. I prefer this to writing `new BrivovikStatware.BrivovikCD { … }` in each consumer. Doing that would skip the caching and the input binding, and would not match how the other Brivovik files (BrivovikPO, KEES, BrivovikDevStops, BrivovikSwing_V99, BrivovikRevAmounts_V99) expose themselves.

The parameter order and types have to match the public properties exactly. Tolerance, NumBars, ShortCycle and LongCycle are written as Int32 and BridgeFilter as int, which are the same type. ShowAllDivs, SlopeFilter, PeakStdDev, PeakFixed, PeakFilter and SignalsInRealTime must be public and settable, and I still need to check that. The cache compares doubles with ==, so slopeFilter 0.1 and a value computed to 0.1000001 will give two separate instances. That is expected behaviour, not a problem.

A test should call the no-input overload twice with identical arguments and assert that both calls return the same object. It should then change one argument, for example bridgeFilter, and assert that a different instance comes back. It should also check that passing a different input series produces a separate cache entry, and that the properties on the returned object equal the arguments that were passed in.